The wardrobe test that checks every outfit and head names a loadable view also insists that the differently cased "Avatar/Dress_IceCream" resolves to the same object as the ice-cream dress. That alias is not behaviour we promise. The test should cover only the real mapping.

Right now the test asserts that AvatarOutfit.ICECREAM maps to "Avatar/Dress_Icecream" and AvatarHead.SANTA maps to "Avatar/Hair_Santa". It also checks that every outfit in AvatarOutfit.BASIC and every head in AvatarHead.STD loads through ResourceHandler.Load as a GameObject. Its last check uses Assert.Same to compare a load of "Avatar/Dress_IceCream" with a load of the canonical name. That probably only passes if resource lookup ignores case or keeps an alias. Nothing in the outfit mapping asks for either, so the test ties us to a loader detail rather than to the wardrobe contract.

I am dropping that one assertion and renaming the test to EveryOutfitAndHeadNamesItsView so the name describes only what it checks. I could instead add a real alias in the mapping, but no caller is known to need the other spelling. What stays pinned down is the exact resource name for two sample entries and that every BASIC outfit and STD head yields a non-null GameObject. Other suites are being trimmed of claims that go beyond their core behaviour in the same way.